The generated equality methods for components such as AudioListener give the locals that hold pointer comparison results meaningless numbered names. This file uses comparer1, comparer2 and comparer3, which is easy to confuse with the comparer parameter. Other classes use test1, maybeAddDependentComparison58 or condition4 for the same role. Anyone reading or diffing these methods has to trace back to find out which field each local belongs to. I want each of these locals named after the field it compares, and the same name used in every class. Behavior must stay exactly as it is.

In AudioListener_2017_3's equality method, result starts as GetTrue. For each of m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, the method calls MaybeAddDependentComparison and stores the answer in comparer1, comparer2 or comparer3. If the answer is false, that local is returned at once. If it is null, result is demoted to GetNull and checking goes on. The plain fields m_Enabled and m_HideFlags are checked with EquatableEquals between the pointer checks. Because the names are numbered, comparer1 sits next to the real comparer argument in the same call, and nothing ties comparer2 to m_GameObject.

The fix is a consistent naming rule: strip the m_ prefix, lower-case the first letter, and append "Comparison". That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. I considered keeping a numeric suffix, as in the other classes, but the numbers there are unclear and differ between files (58, 4, 6, and so on). Those locals would still not match across classes or say which field they hold. A field-based name reads directly next to the field access. The outer accumulator keeps the name result. Where another class calls it initial, that becomes result too, so the methods read alike.

Field names are unique within a class, so each name stays unique within the method. It also cannot collide with the comparer parameter, that, casted, asset or result. The rename covers every use of each local: the IsFalse test, the IsNull test and the early return in the else branch. Missing even one return would fail to compile, and that is the only real risk. The return statements and the final return of result only change names, and the nesting and evaluation order stay the same. I apply the same rule in the other classes shown, including ClassID_124, 192 and 168, and probably in the generator template. The rest of the generated classes not touched here still need a look so no old-style names remain.

Tests should pin down behavior, not names. For a pair that matches on every field, the method returns true. A mismatch in m_Enabled or m_HideFlags returns false. A false from any pointer comparison returns false immediately. If one pointer comparison is null and everything else matches, the result is null. A null followed by a later mismatch must still return false. Running the existing equality tests before and after the change should give identical results.